The class keeps a user-facing text for timeouts and lost connections in a field called `Message`. Inside the many catch blocks that build COM exceptions, that name reads like the caught exception's own `Message` property. A maintainer skimming `ex.GetType().FullName + Message` can easily think the exception's text is being passed through when it is really the fixed inactivity notice. I want the field to have a name that says what it holds. Callers must see exactly the same error text as today, so this stays a readability fix that changes no behaviour.

Right now the class has a private string field named `Message` with the value "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Its doc comment says some methods report it in place of the exception's own message. Several methods catch `TimeoutException`, and some also catch `CommunicationException`. Each one throws a `System.Runtime.InteropServices.COMException` whose text is the caught exception's full type name joined to this field. In the earlier group of methods the two pieces are joined directly. In the later group there is a two-space separator between them.

The problem is only the name. These catch blocks bind the exception to a variable such as `et`, `ex` or `e`. A bare `Message` in that spot looks like the exception's `Message` member, which every exception has. Someone who doesn't know the field exists could read `ex.GetType().FullName + Message` as passing the exception's details on to the COM caller, but it actually replaces them with a fixed notice. Someone who does know could still type `ex.Message` where they meant the field, or the other way round. Both compile, so nothing flags the error. A name like `MensajeInactividad` is in the same language as its value and says directly that this is the inactivity message. That makes it clear the exception's own text is not the one being used.

I'm choosing a plain rename over other options. I could make the field `const` or `readonly`, or move the text into a resource. Those may be worth doing later, but they change more than the confusion calls for. I could also inline the literal at each throw site, but that would scatter the same sentence across seventeen places and undo the point of having one field. Keeping the single field and changing only its name leaves the structure as it is.

The value, the concatenation order and the separators must stay exactly as they are. The direct join in the `TimeoutException` handlers and the first paired handler stays. So does the `"  "` separator in the later handlers. I won't take this chance to even out the spacing, because COM clients may compare or parse these strings. Nothing in this rename should change what they receive.

Every use of the old name inside the class has to move to the new one. The field has no access modifier, so it is private, and nothing outside the class can refer to it. Within the file, the compiler will catch any bare `Message` I miss, since it would no longer resolve. That is unless it happens to sit in a context where another `Message` is visible, so I still need to search the whole file for plain `Message` and check each hit by hand. The `System.Exception` catch blocks probably use `e.Message` or `ex.Message` on purpose, and those must be left alone.

A test should cause a `TimeoutException` in one of the earlier methods and check that the COM error text equals the exception's full type name followed directly by the inactivity sentence. A second test should do the same with a `CommunicationException` in one of the later methods, where the two parts are separated by two spaces. Those checks make sure the rename leaves the text callers see unchanged.